The UI test suite has a test that simulates another app rewriting a recording's file while its info screen is open. It then expects a "Cannot Save Changes" alert mentioning that another app changed the recording info, and expects the other app's lecturer to win after the user discards. This scenario should no longer be covered here. The suite should keep testing the other recording-menu flows without locking in this concurrent-edit dialog text and outcome.

The test Edit_FileChangedByAnotherAppMeanwhile_SaysSoAndKeepsTheOtherAppsChange first saves a recording with a random tag and opens RecordingInfoActivity from the row's moreMenuEditRecInfo item. It then calls Read and Write directly on the file to set Lecturer to "Prof Kelvin", behind the activity's back. After that it types "PHY999" into NoteModuleEditText and presses Back. It asserts the alert's exact title "Cannot Save Changes", a substring of the message, and that the info activity stays current. Finally it presses the negative button and checks that the file holds "PHY101" and "Prof Kelvin". That ties the suite to how the app detects outside writes, to the exact wording, and to the discard path. I want to stop pinning all of that in this suite, so I'm dropping the test as a whole rather than loosening single assertions.

The test is self-contained and cleans up in its own finally block, so removing it leaves the neighbouring tests, such as OpenedByPath_MenuSharesTheFileAndDeletesItOnlyAfterTheConfirm, untouched. I still need to check whether Read, Write or RowMenu have other callers in the file. If none remain, they would become dead helpers worth removing too. No new test replaces this one. The remaining tests should simply still build and pass.